When a coordinate field asks the user to pick a Pillar point, and for other point types such as survey points, survey point heights, centre lines and centre-line orientation, the selector does not give the tabbed List and Map view. This is the view that control points, data-file points and centre-line survey points already get. The picker should behave the same for all of these point types, opening the List and Map tabs even from screens that have no tabs themselves, such as the Job manager screen.

In the Android dispatcher, the switch on the field's SearchPointType starts CoordSelectTabFragment only for ControlPoint, DataFilePoint and CenterLineSurveyPoint. Every other type falls through to the default branch, so Pillar, SurveyPoint, SurveyPointHeight, CenterLine_Orientation and CenterLine never reach the tabbed selector. The simplest fix is to add these cases to the same group, so they share the same StartFragment call and the same sendData. The alternative is separate per-type handling, but these types need the same List and Map tabs, so duplicating the branch gains nothing. I still need to check what the default branch does, so that nothing that relied on it quietly changes.

For the test I want to start from a screen with no tabs. I use JobManagerScreenTests.StartApp and NewJob, and assert that Host.Find("BaseViewPager") is null. Then I take the top fragment, call CoordSelectModuleFragment.ShowCoordSelectFragment with a Pillar field, and expect it to return true. I run the host until a BaseViewPager appears, and check that the CommonItem_List and CommonItem_Map texts are present. I wrap it all in a try/finally that calls Host.Exit, so a failure does not leak app state into the tests that follow.